In the BIPDFLib COM interface declarations, the DispId values switch from decimal to hexadecimal partway through. SetTitle is declared with 19, but from SetAuthor onward the ids are written as 0x14 through 0x1b. A doc comment on SetAuthor exists only to tell readers that these hex values carry on the decimal sequence. This mixed notation makes the ids hard to scan and easy to get wrong when someone adds or audits a member. The ids should be written in one consistent decimal style throughout, keeping every dispatch number exactly as it is today.

Each member of this COM interface carries a DispId attribute. Up to SetTitle the ids are plain decimal, ending with 19. The run that follows uses hex: SetAuthor 0x14, SetSubject 0x15, SetKeywords 0x16, the BStr-returning method after it 0x17, GetAuthor 0x18, GetSubject 0x19, GetKeywords 0x1a and LoadImageFromPDF 0x1b. A summary comment above SetAuthor explains that 0x14 is 20 and 0x1b is 27. That comment is a sign the notation itself confuses readers. Its wording reads like XML documentation for SetAuthor, yet it says nothing about the method's behaviour.

My fix is to rewrite each hex literal as its decimal equivalent, 20 through 27, and delete the explanatory comment, because nothing will be left for it to explain. The other way to get consistency would be to convert the earlier decimal ids to hex. That would touch far more lines, and the special negative id that follows, -552, is more naturally written in decimal. The only thing that matters at runtime is the numeric value, so every conversion has to be exact. I'll check each one: 0x14=20, 0x15=21, 0x16=22, 0x17=23, 0x18=24, 0x19=25, 0x1a=26, 0x1b=27. None of the attribute order, PreserveSig, MethodImpl or marshalling attributes need to move or change.

Since the compiled metadata should come out identical, I don't expect any other file to need changes. It is still worth a quick look for any other DispId in the project written in hex. A useful check is a reflection-based test that reads the DispId of each of these eight methods and asserts the values 20 through 27. That would catch a slip in the conversion, which would otherwise silently break late-bound calls to the COM server.